In this scrollable menu, items added after construction never make the scroll area taller, so entries beyond the two built-in ones can fall outside the scrollable region and become unreachable. Also, clicking the back button or choosing an item leaves the scroll view open, which unbalances the GUI layout for that frame. Both problems need fixing so the menu scrolls and draws correctly.

The constructor sets mViewRect's height to mList.Count * 110 + 50, with 110 being one button height plus BUTTON_SPAN. At that point only the two built-in items exist, so the height comes out as 270. The public Add that takes a title and a scene then appends to mList but leaves mViewRect unchanged, so the scroll content stays short. The simplest fix is to recompute the height with the same formula right after the append in Add. I could make the height a computed value read during drawing, but mViewRect is a stored field, and keeping it current at the single point where items are added is the smaller change. The constructor comment, which says later items do not change the height, also has to be updated. I should check the other Add overload, the one taking Item.Type, to see whether it appends to mList directly or goes through this one.

In the draw loop, the back button and the selection button both return true in the middle of the scroll view. That skips the matching ScaleGUI.EndScrollView, which leaves the Begin and End calls unbalanced. I'll call EndScrollView before each of those early returns. A test should add several items, check that the view height grows by 110 for each one, and click each button to confirm the scroll view is always closed.